The service client wrapper in this file is hard to read. Its argument handling uses double-negated conditionals, redundant casts, fully qualified names and throwaway locals, which hide what each method actually does. I want these methods rewritten so a reviewer can see the intent at a glance. Behaviour must stay exactly the same: how parameters are wrapped into arrays, how DBNull is mapped, what login failures return, the retry after a channel fault or timeout, and how the channel is closed or aborted. Callers depend on all of these behaviours.

The wrapper forwards calls to a WCF contract behind `com`, and most methods first coerce a loosely typed `object` argument into the `object[]` that contract expects. Today those coercions are written in an awkward form. In the records call, the condition is `!(Params is object[]) || Params is DBNull` with the wrap in the true branch. The DataRequest path and `Generic` test `!(x is DBNull)` and put the cast first. None of this is wrong, but each one takes a second read to check, and the comments beside them describe something simpler than the code.

For the records call, the `Params is DBNull` clause is dead. If the value is an `object[]`, it cannot also be a `DBNull`. If it is a `DBNull`, the first clause is already true. So the condition reduces to "is it an `object[]`". I can write it positively: cast when it is an array, otherwise wrap it in a one-element array. A `DBNull` still gets wrapped, but the comment says it was already turned into "" earlier in the method, so it arrives as `{ "" }` as before. For the `Data2` and `Generic` cases I only swap the branches so the condition reads `is DBNull` without a negation. The cast on every other value stays, so a non-array argument still throws `InvalidCastException` inside the same `try`. I am not making that lenient, because the comment says any other value must already be an `object[]`.

I could go further and add a shared helper for "DBNull to { "" }, else cast", since three methods repeat it. I would rather not. The records call uses a different rule (wrap scalars), and a helper would hide that difference behind a name. Keeping each expression inline and readable is enough here.

The rest is mechanical cleanup. The `(object)0` assignments to `p_data_out` box the same `int` whether the cast is written or not, so login failures still return 0 with the error text, which `InicializaServer` depends on. The single-use locals in `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` can be inlined into the call. The cast is still evaluated before the call and still inside the same `try`, or, for the retries, inside the same `catch`. So the retry still casts `pDataIN` afresh from the original argument and calls `EjecutarSQL` once on the new channel, as its comment says. In the close logic, `System.ServiceModel.CommunicationState` can drop its namespace, since the file already uses `FaultException` and `IClientChannel` unqualified and so probably imports that namespace. `Close()` is reachable directly on `IClientChannel` because it inherits `ICommunicationObject`, so the double cast is unnecessary. The faulted-channel path still calls `Abort` instead of `Close`.

I don't expect anything outside this file to need changes, because every public signature stays the same. I still want to check that the unqualified `CommunicationState` does not clash with another type of that name in scope. If it does, the project won't compile, and that would show up immediately.

Tests should pin the behaviour this rewrite must not move. The records call should pass an `object[]` through unchanged and wrap a scalar or "" into a one-element array. `Generic` and DataRequest should send `{ "" }` for `DBNull`, pass arrays through, and throw on a non-array scalar. A login transport failure or timeout should yield a return of 0, a boxed 0 in `p_data_out` and the exception message. `EjecutarSQL` should retry exactly once after a fault or timeout. Closing should abort a faulted channel and close a healthy one.